The in-play item tests only cover spending an item the player already holds. There is no coverage for the other path from the HUD: tapping an item the player does not own, buying it for gold on the buy window's stage page, and having it take effect right away. I want a test that drives this from the footer's item button through the purchase. It should confirm that the item becomes the one in use and is marked as bought, and that the server-side gold drops by the item's level-1 gold price.

Today the J41 tests have one case, AnItemUsedFromTheHudIsSpentOnTheServer. It taps the footer's Button_Item and waits for the WinItemList. It looks up the item's display name in TsvTblItem, then polls the list's grid for a UILabel named LblName with that text. When the label appears, it taps the label's parent plate, then taps BtnUse on the WinItemUse window. The test checks the use item ID, the save's UseItemHash, and that the server's held count of item 16 falls to "0".

A buy test would repeat the whole opening: footer button, list, name lookup, plate search, tap. So I pull that into a private static helper that takes the GameMainData and an item ID string. The existing test calls it with "I_16", and the new one calls it with "I_17". I'm making a helper here rather than copying because the plate search is the fiddly part: the RunUntil with a bound of 60 and the Array.Find over GetComponentsInChildren. That should live in one place. Everything after the plate tap differs between the two tests, so it stays in each test.

The new test cannot run against the HUD as it stands. The test player builds the item list and the use window in Items, but nothing builds a buy window. The Items builder has to take the ITEM_BUY prefab as well. It adds a WinItemBuy with platebaseHome set to the shared plate and two pages, Page0 and Page1. Each page gets a UIGrid holding BtnJewel and BtnGold buttons and is registered in m_ActiveList. The window also gets a base child, the title and price/count labels, BtnJewelAdd and close. I'm assuming WinItemBuy picks the stage page in play and that GameSteps.Tap finds BtnGold by name inside the window. Both are worth checking when it runs.

For setup I use InZone2 and Start, and skip HomeData, because the point is an item the player does not hold. Otherwise the plate would open the use window instead of the buy window. That depends on the home data InZone2 provides not listing I_17 in item_record, which I should confirm. I read gold from StageTests.Home() before the purchase, so the assertion doesn't depend on a fixed starting balance.

The test should pin down four things. First, after BtnGold, GetUseItemID reaches I_017 within 300 loops. Second, IsUseItemBuy is true, which separates a purchase from a normal use. Third, RouteReady completes. Fourth, the home's gold equals the starting gold minus GoldPrice from TsvTblItemLevelParam for I_17 at level 1. Taking the price from the table rather than hard-coding it keeps the test correct if the price changes.